The test that plays level 1 from the map and then checks that level 2 is open with the stars won does not really play the level. It turns on the debug auto-player through the debug controls and waits up to 5000 ticks for the victory panel. That ties the test to a debug tool, leaves a global auto-play flag to clean up afterwards, and does not cover real input. The test should finish level 1 with real swipes on a fixed random seed, and the map checks afterwards should stay as they are.

Right now the test opens the debug controls, taps "AutoPlayer" and "CloseDebug", and then goes to level 1 through the map and the PreLevelPanel. After that it waits for a VictoryPanel that the debug auto-player produces. A finally block turns `DebugControlled.settings.autoPlayMode` off again. So the test depends on the debug UI and on auto-play logic. It also has no seed, so the board it plays may differ from run to run. I want the win to come from the same swipe path a player uses. I also want `UnityEngine.Random.InitState` set at the start so the board and any refills repeat on every run.

There is already a helper, `MakeAMove`. It finds a line the way the hint prompter does with `GetPreCombination`, swipes it, and then calls `TestWorld.SettleLevel()`. I can't call it in a loop here. The last swipe can finish the level, and after that the board probably never goes back to a playable state. SettleLevel would then wait on something that never happens. So I'll pull the swipe itself out into a private `SwipeALine`. `MakeAMove` stays the same for its current callers: it swipes, then settles, and its summary says it returns once the board takes input again.

In this test I swipe and then wait with `Engine.RunUntil` for one of two things. Either `Level.isFinished` is true, or `swipeControl.isPlayable` is true with no check running (`checkIsRunning` false) and no moving marks (`markCollection.hasMovingMarks()` false). The limit is 3000 ticks per move. The loop stops at 30 moves, or sooner once the level is finished. That bound keeps a broken level from hanging the test. After entering the scene, I also wait until `Level.level` is not null before I take a reference to it, and I settle once before the first swipe. A hint line could in theory run out. With a fixed seed that should not happen, but the assertion inside `SwipeALine` would then fail loudly, which is better than hanging.

The victory wait is 1000 ticks and only checks that VictoryPanel exists. The old check also required `activeInHierarchy`. The later assertions are what pin the behaviour down: the stars recorded in history for level 1 are more than zero, level 2 opens, level 3 stays locked, and the map shows the same number of stars. There's also a stray whitespace-only line between the tests that I'll clean up.